The chess move-guide classes are hard to read. Their locals have meaningless names like num, num2, array and array2, and some loop steps are written in confusing expressions. In the pawn guide it is unclear what the ±1 value stands for. I want the guide code renamed and tidied so its intent is obvious, with move highlighting behaving exactly as it does now.

In guidePawn.Create, a local called num is set to 1 for "White" and to -1 otherwise. It is then subtracted from row to find the forward cell, doubled for the two-step move (allowed only from row 6 for White or row 1 for the other side), and reused for the two diagonal capture checks at column ± 1. The value is the pawn's direction of travel, so I'm renaming it to direction. That name explains every row - direction and row - 2 * direction without any comment. I'm keeping this a pure rename. I'm not rewriting the branches or merging the two capture checks into a loop, because the goal is readability with zero behavioural risk. The InRange, CellIsFree and CellCanBeEaten calls, their order and the starting-row checks stay exactly as they are.

The same cleanup covers the sibling guides. In guideKnight, array and array2 become column and row offset tables, and num and num2 become the target cell. In guideBishop, the increment expressions like k = k + 1 + l - l-- turn into separate plain increments and decrements, and the last diagonal's num and num2 get short names of their own. The other guide files probably need the same look. A test should pin down that pawn highlights are unchanged for both colours: single and double advances from the start rows, blocked advances, and captures at the board edges.